The bulk delivery invoicing process carries leftover locals that do nothing. One is a temporary holding the new invoice number before it is copied to FaturaNo. Another is a string read from the BaglantiID column and never used. A third catches the result of the ledger-entry save and is never read. These clutter the code and raise compiler warnings. They should be removed without changing any behaviour of invoice creation, stock correction or ledger posting.

In the invoicing routine, p_fat_FaturaNoOlustur returns a list. The first string goes into faturaNoXML and then straight into FaturaNo, and that temporary is never touched again. Its name suggests XML, which it isn't. In the stock-correction branch, `statement` is computed from row["BaglantiID"], but the @KISIT parameter calls Convert.ToString on the same column a second time, so `statement` is dead. After p_fat_CariHareketiKaydet, `result33` holds the scalar result and nothing reads it. None of these affects the outcome. They only add noise and unused-variable warnings.

I'll assign FirstOrDefault() directly to FaturaNo. I'll drop `statement` and keep the existing inline conversion in the parameter add. I'll also discard the scalar result while still awaiting the call, so the stored procedure still runs and any exception still propagates. I could have used `statement` for @KISIT instead, but the inline form is already there and reads fine, so removing the local is the smaller change.

Evaluation order and side effects stay identical. If the list is empty, FaturaNo still ends up null, exactly as before. Nothing else in the file should depend on these names, but I'll check for later references to faturaNoXML or result33 before building. A test should confirm that FaturaNo equals the first value returned by the number generator. It should also confirm that the stock-correction and ledger procedures are still called with the same parameters.